The Android app no longer builds against the current shared library. The offline-content download in the alert handler still treats the library call's return value as a plain true/false. The app needs to compile again, with the download behaving exactly as before.

Right now the handler calls AppLibrary.Helper.Current.GetOfflineContent with CompleteDone, the version, Build.Manufacturer and a run of flags. All of the flags are literal true except one, which follows SettingsHelper.Current.OfflineModeEnabled. The return value goes straight into a bool named success. The library method probably returns a result object now, like the one TaskUpload hands back, so assigning it to a bool fails to compile.

I could switch the local to var and keep the whole object. Reading its Success flag instead keeps the variable a bool, so nothing downstream changes meaning. I'm leaving the arguments exactly as they are. I still need to check whether the method can return null, because reading Success on null would throw where the old code couldn't. Other call sites need the same treatment. Where Android.App.Result and AppLibrary.Model.Result now collide, files need an alias. A test should run the download with offline mode on and off and confirm success matches the returned result.